If starting a counter verification fails a precondition and the start is abandoned, the counter page stays locked. The result grid stays read-only, the add, delete and detection-mode buttons stay disabled, and the window acts as if a run were in progress. After a newly added row is saved, later edits also still act as if the row were new. Only an actual run should lock the page.

Today btnStart_Click starts by making dataGridView_CounterResult read-only, setting isDetecting to true and disabling btn_add, benDelete and btn_dropDetecModel. Only after that does it query the GPIB id and run the rest of its setup. The code between there and the later "禁用按钮" block probably contains checks that return early. When one of them fails, nothing clears isDetecting or re-enables the controls. The main window then probably refuses to navigate away because it thinks a counter run is still going. I'd rather not add unlock code to every early exit. Instead I'll move the lock block down so it sits with the other disabling just before the run really starts. That way any abandoned start leaves the page as it was. A test should try a start that bails out and check that isDetecting is false and the grid and buttons are still usable.

Separately, in the edit handler, after counterDetecInitService.addOrUpdate returns an id and it is written into cell 8, isAdd is never reset. It probably should go back to false at that point so the next edit is not treated as another add. I still need to check how isAdd is read elsewhere.